The unlock-loading code in GalleryUnlockedItems is hard to read and review. Each loop uses a different meaningless counter name, the running tally has an unclear name, and the boolean results are wrapped in redundant conditional expressions such as "? true : false", sometimes twice. This makes it hard to confirm that characters and areas are treated the same way on first run, during migration of old saves and on a normal load. I want this section cleaned up for readability, with no change to what gets stored, counted or unlocked.

Right now the method has three paths. On first run it writes 72 or 0 for each "CharUnlocked" key across 42 characters and each "AreaUnlocked" key across 18 areas. The first four of each, indices 0 to 3, are unlocked, and matching entries are added to charUnlocked and areaUnlocked. The migration path converts an old PlayerPrefs value of 1 into 72 and anything else into 0. It then reads every key back, marks an entry unlocked only when the fetched value equals exactly 72, and counts the unlocked ones into "LoadCharacterCount" and "LoadAreaCount". The normal load path does the same read-back and counting without the conversion step.

None of this is wrong. The cost is that it reads badly. The loop variables run through j, k, l, m, n, num3 and num4, and the counters are num and num2. The assignments look like `((x == 72) ? true : false) ? true : false`, and the tally is updated through a ternary that either returns num or num + 1. A reader has to untangle every line to see that the four counting loops are identical apart from the key prefix, the bound and the target dictionary.

My plan is to keep the structure exactly as it is and only tidy the expressions. Every loop index becomes i. The counters become a single descriptive name, unlockedCount, declared once per branch. Each assignment becomes the plain comparison against 72, and each increment becomes an ordinary if around unlockedCount++. I am deliberately not pulling the four loops into a shared helper that takes a key prefix, a bound and a dictionary, even though the repetition invites it. That would move more code and change the shape of the method. Here I only want to make the existing logic legible without any behavioural risk. A helper could come later as a separate step.

Reusing i is legal because each for loop scopes its own variable, and sibling loops do not clash. unlockedCount is declared separately in the migration branch and in the else branch, and those are disjoint scopes too. I still need to check that nothing in the enclosing method already declares a local named i or unlockedCount, because C# rejects a nested local that shadows an outer one. The first-run loop that uses Add stays as Add. The comment next to it still describes correctly why only that path uses Add while the others assign through the indexer. The counter is still reset to zero between the character pass and the area pass, and the comment above the first counting loop only needs its variable name updated.

The bounds of 42 and 18, the threshold of 3, the stored values 72 and 0, the key strings, the PrintStats call and the print("asd'") call all stay exactly as they are. I am only tidying them here, not changing them.

For verification, the tests should focus on the stored results. A fresh install should produce four unlocked characters and four unlocked areas. A migrated save with some old values of 1 should end up with 72 exactly for those entries and with matching LoadCharacterCount and LoadAreaCount totals. A normal load where a key holds a value other than 72 should leave that entry locked and leave it out of the count. Comparing the dictionaries and the two count keys before and after the cleanup for the same saved data should show no difference.